Across the compiled script classes, the JScript `Equality` operators are built from the bare number 53. Nothing in the code says that this stands for loose `==` equality, which makes these comparisons hard to read and easy to get wrong. Each site should say plainly which comparison it performs, with no change in behaviour.

Right now `rowEquality` is built as `new Microsoft.JScript.Equality(53)`, and so are the equality objects used for the `Length`, `Count`, status and key tests in the other script classes. The comment next to `rowEquality` already says the ROW == -1 test uses JScript loose equality. The literal itself doesn't say so, though. A reader has to know the `JSToken` numbering to check that 53 is `==` and not `===` or `!=`. I'll name the operator with `(int)JSToken.Equal` instead. That is the value the `Equality` constructor takes, so the comparison semantics should stay the same, and I should confirm that `JSToken.Equal` really is 53.

I'm keeping the cast to int rather than adding a local constant, because the enum name already documents itself and a new constant would hide it again. Some files lack a `Microsoft.JScript` using, so I need to check each one. Where the namespace isn't imported, I'll write `Microsoft.JScript.JSToken.Equal` in full. This has to be done everywhere `Equality(53)` appears, not only here. A test should pin that `(int)JSToken.Equal == 53`. It should also check that the ROW == -1 check still matches a row value that converts to -1.